The example program can only try a partial update on a planning record. I want it to do the same for stock item transactions. Given a stored StokHareket record and an ItemTransactions update, it should print the merged record and the model, so that transaction merges can be checked by hand.

Right now Main handles only the "planning" verb with a record file and an update file. Anything else prints the usage line "usage: Example planning RECORD.json UPDATE.json" and returns 1. I am adding a parallel branch for args.Length == 3 with args[0] == "transaction". It deserializes the StokHareket from args[1] and the ItemTransactions from args[2], calls model.ToComUpdated(ref dal), prints both as JSON and returns 0. The usage text changes to "planning|transaction". Mirroring the existing branch keeps the tool simple. A generic dispatch table would be overkill for two verbs.

Printing the model as well as the record matters because ToComUpdated can change the model. When a date cannot be stored in the record, Sthar_Tarih is reset to DateTime.MinValue and the update still goes ahead, so the model output shows that. The new tests already cover this: supplied fields are written, omitted ones like Stok_Kodu and Sthar_Nf are kept, and an empty Sthar_Aciklama is written rather than skipped. If deserialization returns null, the call will probably throw, the same as the planning path.